Other screens need to open the cash drawer through the bill printer and to show item descriptions the way order printing does, including the description typed at order time. Today only the order-print form can send raw printer data or look these up.

In OrderPrint, Print is a private static helper. It sends a byte array to a named printer as a RAW document, leaving control codes as they are, and throws Win32Exception when the printer, document or page cannot be started. finditemdesc is a private instance method. It reads Item_Desc from POS_Item_mst and, if one exists, replaces it with the POS_Item_Deviation text for that order line. It returns "" for an unknown item ID. The new drawer-kick helper in global has to reach Print when the mode is "L". I want to reuse this native spooler code rather than copy it, so I am widening both methods to internal. That is enough for callers inside the assembly without making them public. finditemdesc stays an instance method, so outside callers need an OrderPrint instance. Whether it could be static still needs a look.

Callers now inherit the Win32Exception when the named bill printer is missing. OpenDrawer passes that exception on, so whoever calls it should probably catch it. That way a missing printer does not abort a settlement. A test should check two things. First, that the "L" mode sends the kick bytes through Print to the named printer. Second, that finditemdesc, called from outside this form, returns the deviation text when one exists and "" for an unknown ID.